The resource bar overlay in the City scene does not work yet. Every public method (freezing and unfreezing the amount labels, refreshing the daily challenge panel, and counting up resources, coins, boosts and daily challenge items) throws a not-implemented exception. So any flow that rewards the player crashes instead of showing the gain, such as building a monument. The bar needs to show the player's current resources and coins, keep the daily challenge panel and its timer up to date, and animate rewards into the bar, so the city's reward flows can run end to end.

Right now this engine is a shell. It holds a camera, a `resourceBarPanel` and a `dailyChallengePanel`, but every method throws `NotImplementedException`, tagged "J10" for the resource and coin parts and "J17" for the daily challenge parts. Nothing wires the panels to data, so the bar never shows real numbers. The build dialog command now awaits `CountUpCoinsResourcesAndDailyChallengeItem` and `CountUpBoosts` after a monument is built, so that path would throw the moment a build succeeds. This is the piece that has to come alive next.

The engine needs its data sources injected: the city model for resources, the user data model for coins and the daily challenge state, the config service and item descriptions for the daily challenge, the city signals for the challenge timer, and the aux engines holder for the flying icon overlay. In `OnPostConstruct` I set the UI camera depth through the scene-root helper. I hand the resource panel getters rather than values, `_cityModel.GetResources` and `GetInventory().GetCoins`, so it can read fresh numbers when it redraws. I subscribe to the tick and time-up signals and do a first refresh of the challenge panel. The listeners have to come off again in `OnDestroy`, or the signals would keep calling into a destroyed panel after a scene change. When a challenge times up I simply hide the panel. The next challenge setup goes through the refresh path, though I should check that `Setup` reactivates the panel.

For the count-ups I make the resource panel's own `CountUp(coins, collection, duration)` coroutine the single place that animates numbers. The public methods just start it with a shared one-second duration. Resources pass zero coins, and coins pass an empty `ResourceCollection`. I could have each method tween labels itself, but that would split the frozen and unfrozen display logic, and `SetFrozen` already belongs on the panel. Boosts and daily challenge items are different: they are icons that fly to a target, so they go through `flyingIconOverlayEngine`. The boost sequence is a DOTween tween, so I wait on `WaitForCompletion()` inside a coroutine. The daily challenge item animates to `dailyChallengePanel.GetItemLocation()`, and the panel is refreshed afterwards so its count reflects the cleared level. The `origin` argument is not used by the resource and coin count-ups for now. That is acceptable as long as the number animation is right.

The combined method has two edge cases. The build command passes `default(DailyChallengeItem)`, so it must only start the item flight when `wasItemFound` is set. I start that flight without waiting for it so it runs alongside the number count-up, and the routine yields only on the resource bar. The build result's `netResources` may also be null, so I fall back to an empty collection rather than passing null into the panel.

Other things have to line up. `ResourceBarPanel` needs `Setup`, `SetFrozen` and `CountUp`. `DailyChallengePanel` needs `Setup`, `UpdateTimer` and `GetItemLocation`. The overlay engine needs `AnimateDailyChallengeItem` and `AnimateBoostsSequence`. The daily challenge signals must exist on `CitySignals`. I still need to confirm those signatures match.

A test should check four things. After construction the bar shows the model's resources and coins. A time-up signal hides the challenge panel, and destroying the engine removes both listeners. `CountUpCoinsResourcesAndDailyChallengeItem` with a default item and null resources completes without a flight or an exception. With `wasItemFound` true, the panel refreshes after the flight. Freezing should stop the labels from changing until unfrozen.